The special-document block reports drop anything recorded during the last minute of the chosen end date. A document issued, received or written off at, say, 23:59:30 does not appear in the end-of-period remainders or the "gave" figures. It does count in the receipt and write-off section, which already covers the whole day. As a result the report's own totals can disagree, and the remainders shown for an inspectorate, or for all inspectorates, are wrong by whatever happened late that evening. Every report that takes an end date should include the entire final day.

Each report method here calls the table functions fnReportSpecialDocumentBlockByInspectorate and fnReportSpecialDocumentBlockByInspectorateForGave. It passes a start bound and an end bound that it builds from the user's date. For the end bound the code mostly writes new DateTime(endDate.Year, endDate.Month, endDate.Day, 23, 59, 0). That is one minute short of the end of the day. In the per-inspectorate remainder report this happens twice: once for the remainders from DateHelper.TaltatorBeginDate and once for the "gave" query. The detailed period report and the all-inspectorates loop (the one driven by insp.Id) have the same pattern.

The inconsistency is easy to see inside one method. In the detailed report, onEndDay and gaveOnPeriod end at 23:59:00, while receptAndWriteOff, built right beside them, ends at 23:59:59. onStartDay uses DateHelper.EndOfDay(startDate.AddDays(-1)). So a movement between 23:59:00 and 23:59:59 on the end date counts as received or written off but is missing from the closing balance and from the issued count. Start balance plus receipts minus write-offs and issues then fails to match the end balance. That mismatch is the symptom users would see. The cause is only the wrong seconds value. The SQL functions are probably fine.

I will make every one of these end bounds 23:59:59, the same value receptAndWriteOff already uses. I considered switching them all to DateHelper.EndOfDay, which would be tidier and is already used for onStartDay. But I'd have to confirm what that helper returns first: whether it includes milliseconds, and how that value behaves once it goes through ExecuteQuery into the function parameters. Lining up with the bound already used in the same query batch is the smallest change whose effect I can state exactly. A half-open range ("before midnight of the next day") would be the most robust choice. But that depends on whether the functions compare with <= or <, and I'd need to read the function bodies before changing those semantics. So that stays as a possible follow-up.

There is still an edge. Anything stamped after 23:59:59 and before midnight, such as 23:59:59.5, is still excluded if the stored column keeps fractional seconds. How much that matters depends on the column type and how the rows are written. I'll note it rather than claim it is impossible. The start bounds stay at 00:00:00 of the start date, and the TaltatorBeginDate lower bound for remainders is untouched.

I also need to search the rest of the project for other literal 23, 59, 0 end bounds passed to these functions. The same mistake was probably copied into other report code, and fixing only this file would leave the reports inconsistent with each other. The block overlap and sub-block fixes going in alongside this are separate logic, and I won't mix them into this reasoning.

A test should put a document movement on the end date at a time between 23:59:00 and 23:59:59, for example 23:59:30. It should then check three things. The movement shows up in onEndDay and in the "gave" results, both per inspectorate and in the all-inspectorates loop. The detailed report's balance identity holds (opening plus receipts minus write-offs and issues equals closing). A movement at 00:00:00 of the following day stays out. A second case at exactly 23:59:59 pins down that the bound is inclusive as the functions treat it.